Some names in the sign-check cascade code say the wrong thing. In the log-building loop, the saturation values are stored in variables named as hue. The helper that averages the colour of either cascade is named as if it only serves the normal one. Rename these so each name matches what it holds or does. Behaviour and log output must stay exactly the same.

In the log-building loop, hueN and hueR are filled from GetSaturationValue on nAv and rAv. They are then printed under the "st[...]" label. The names suggest hue, which is confusing right next to the real hue difference written just before. I rename them saturationN and saturationR. The values and the format string stay as they are, so the log text does not change.

The second problem is an overload. GetNormalRgbAvColor(HogCascade, int) is called by both GetNormalRgbAvColor(int) and GetReverceRgbAvColor(int). The reverse wrapper ends up calling something named "Normal" with ReverceCascade, which looks like a bug even though it isn't. I rename the cascade-taking overload to GetRgbAvColor and point both wrappers at it. I leave the one-argument wrappers alone because other code in the file probably calls them. Separate names are also clearer than two overloads of one name. The body is untouched, including the null result for a missing list or index that GetSignCheckResult relies on. Both helpers are private, so I only need to check this file for other callers of the old two-argument signature. Existing tests of the log string and sign-check results should pass unchanged.